The company search result list and the company history list do not display their items correctly. Their row templates are not applied reliably, so the rows render wrongly. Both lists should show their entries with the intended row layout, so users can read and tap results.

This page is a partial class, CompanySearchResultPage, built in code. One of its partial files builds the result ListView and sets its ItemTemplate as new DataTemplate(LoadCompanyResultTemplate). Another partial file already defines CreateCompanyItemTemplate(), which returns a finished DataTemplate. Keeping two ways to build the same row layout is asking for drift. Both partial declarations also carry [XamlCompilation(XamlCompilationOptions.Compile)]. Repeating an attribute like that across partials is probably a duplicate-attribute problem, and it is meaningless on a page constructed in code. I'll drop the attribute from both declarations and point listViewCompanyResult at CreateCompanyItemTemplate(). That keeps a single definition of the result row.

On the history page, listViewCompanyHistory gets an ItemsSource but apparently no explicit template. I'll set its ItemTemplate from loadDataTemplate() before ItemsSource is assigned, so the rows bind with the right layout from the start. Whether LoadCompanyResultTemplate is still used anywhere else needs a check. A UI test should confirm that both lists render rows and that tapping a result still fires listViewCompanyResult_OnItemTapped, with the IsPremium visibility binding unchanged.